The UPDATE builders in the Zenlavo.Model.Common model classes, such as ProvWageDeters, BTRProdCost, ProvSkills and CMTSTHDR, use a local flag to decide whether a leading comma goes before each changed SET column. The flag's name is longer than the team wants and reads oddly, and the comments that explain the flag repeat that name. All of these builders should use one agreed, shorter name, with the comments updated to match. The SQL they produce must stay exactly the same, so the classes read alike and no save behaviour changes.

Today each Save/Update path sets a boolean `firstColumn` to true, then starts the command text with an UPDATE header and a SET. It checks each property against its cached copy, for example `Inactive` against `_inactive` and `Type` against `_type`. For each property that differs, it appends `(firstColumn ? "" : ",")` and the column assignment, adds the parameter, marks the changes flag (`fieldsToSave`, `changed`, `modified` or `hasChanged` depending on the class), and sets `firstColumn = false`. The effect is that the first changed column gets no comma and every later one gets one. The comments above each block describe this, and all but the BTRProdCost one mention the flag by name.

Nothing is broken in what the code does. The need is only about naming. The name should be the shorter `first`, used the same way in every model class that builds an UPDATE this way. This file and the others in the same namespace all need the change at once. If they don't, some classes end up with the old name and some with the new, which is the inconsistency we are trying to remove.

I could rework the pattern itself by collecting the changed assignments and joining them with commas. That would drop the flag entirely. I'm not doing that here. The per-branch structure and its flag flip appear in every class, with differing parameter overloads and sizes, so rewriting it means touching logic in dozens of branches. A rename keeps every condition, parameter call and string literal the same, so the generated SQL cannot change. I only replace the declaration, every ternary read and every `= false` assignment, and keep the literal column and parameter names exactly as they are.

The comments need care. The ones that name the flag ("firstColumn is true only until the first changed column is written", "firstColumn starts true…") should say `first` instead. The BTRProdCost comment says the name "reads backwards" without naming it. That wording probably deserves a second look under the new name, but I'll leave it unless it becomes misleading. Examples inside comments such as "SET [Type]=@Type,[Revision]=@Revision" stay as they are, because the output doesn't change.

One risk is a name clash. In C#, a local named `first` conflicts with any other `first` in an enclosing or overlapping scope in the same method, for example a loop variable or a lambda parameter. That would fail to compile rather than misbehave. I have to check each method I touch for an existing `first` before renaming. I also have to make sure no branch is missed. A leftover `firstColumn` reference would also fail to compile, so the build catches it. A branch that reads `first` but still assigns to a stray old name couldn't exist for the same reason.

A test should pin down that the command text is unchanged. It should cover a single changed property, giving no comma after SET. It should cover two or more changed properties, giving exactly one comma between assignments and none before the first. It should also cover the case where nothing changed, where the text should be whatever the existing code produces today for that path. Comparing the CommandText and parameter collection before and after the rename, for at least one class per naming variant, is enough to show the refactor is behaviour-neutral.